The result screen loads scenes through an unexplained alias, SceneNg, for Unity's scene manager. It is an odd name that readers have to look up. The scene loads should read like standard Unity code, and the result screen should behave exactly as it does now.

Right now the top of the file aliases UnityEngine.SceneManagement.SceneManager as SceneNg. Both branches of the go_state check call SceneNg.LoadScene(2). The branch for go_state 0 loads scene 2 directly. The other branch first sets Game_Save.Gs.nextScene to 1 and then loads scene 2. The alias works, but the name is unclear and hides which API is being called. I'd rather import the UnityEngine.SceneManagement namespace and call SceneManager.LoadScene by its real name.

I'm not keeping a clearer alias, because the plain namespace import is the usual Unity idiom and needs nothing explained. The namespace import could clash with another type named SceneManager in this project, and that still needs a look. Both calls still pass scene index 2, and the nextScene assignment stays where it is, so the behavior doesn't change. A check just needs to confirm that both the retry and home paths still load scene 2, with nextScene set only on the home path.